The loading screens in the menu scene do not behave as a player would see them. The main menu's loading screen starts hidden, so nothing covers the menu at launch before the game manager takes it down. The battle and view loading screens start hidden but fully opaque, so when shown they probably appear at once instead of fading in. The menu should launch behind its loading screen, and the other two should fade in when shown.

Right now the scene builder creates all three loading screens, LoadBattle, LoadMainMenu and LoadUIView, inactive by passing false to Make.Add. Each gets a fresh CanvasGroup, whose alpha defaults to 1. Two things follow. First, LoadMainMenu is never up at launch, although GameManager is what hides it, so launch shows the bare menu with nothing to hide. Second, a screen that waits hidden at alpha 1 probably jumps straight to opaque when shown, since its fade has nothing to rise from. I want LoadMainMenu built active, dropping the false so Make.Add uses its default, which I expect is active, and left at alpha 1 because it starts out covering. For the two that start hidden, I want alpha set to 0 at creation. A small static helper that zeroes the group's alpha and returns it keeps each assignment to one line.

A test should launch the game and step until LoadMainMenu goes inactive with alpha 0. After StartoadView and five steps, LoadUIView should be active at an alpha strictly between 0.1 and 0.9, with no callback yet, then reach 1 and call back once. EndLoadView should bring it back to inactive at 0. EnterBattle should call back at alpha 1 before the battle scene loads. The battle should then hide its screen at alpha 0. Report output should list the active loading screens with their alpha, to help debugging.